Tests that each start the example at a scene are not truly independent. Static state in the game scripts survives from one test to the next, so a test can pass or fail depending on what ran before it. Each test should begin as if the program had just been launched. The tests also need a short way to look up an object by name and to see which scenes are currently loaded.

Right now `Start` sets the system language, calls `Scenes.Setup()` and runs the prefs callback, but it never touches static fields in the game's scripts. Anything those scripts keep statically, such as counters, flags or cached arrays, carries over between tests in the same process. Tests like the pause flow, which call `Start("3")` twice in a single test, will then see leftovers. Resetting each script's statics by hand would be brittle, because every new script would need its own reset code.

Instead I snapshot the statics once, through reflection, across the assembly that contains `Inventory`, and put them back at the start of every `Start`. Generic type definitions are skipped because their fields cannot be read. I call `RunClassConstructor` on each type first, so the captured values are the ones a fresh process would have. Literal and readonly fields are left alone, since they cannot change anyway. Arrays are a problem because a test can change their elements in place, so I clone them both when I capture them and when I restore them. Other reference objects are still shared, so mutable statics that are not arrays would probably need a closer look. Alongside this I add `Obj(name)` and `Scene`, which joins `Engine.LoadedSceneNames`, because the flow tests use them. A test should check that the outcome no longer depends on the order in which tests run.